When a snippet's code contains a '|' or a '<' (for example a comparison such as "i < n"), the editor, the preview and the insert action cut it off at that character. A snippet's code should always be loaded and inserted whole, exactly as it was saved.

Today EditorForm_Load fills CodeBox by trimming the node's Tag, splitting it on '|', taking part [2] and cutting that at the first '<'. The Tag holds the whole element with its entities decoded, in the form "<Loop>name|description|code</Loop>". So any '|' inside the code starts a further field, and any '<' ends the code early. The same expression appears in several places in SnippetsForm: the insert paths, NewSnippet_Click and tree_NodeMouseUp. All of them truncate in the same way.

I don't want to fix the editor alone, because the copies would drift apart. Instead I'm giving SnippetsForm a single static SnippetCode helper. It takes everything after the second '|' and cuts at the last "</", which drops only the closing tag. Every caller switches to it, including this editor. The description still comes from Split('|')[1], so a '|' inside the description would still shift fields; that probably needs a separate look. The existing catch still leaves the description and code fields empty when there is no Tag. Tests should check code containing '|', '<' and "</", plus a Tag with no closing tag.